In the achievement window's scroll animation, the names don't match what the code does. The field holding the scroll destination is called `newval`. The helper that picks the per-tick scroll increment is called `AnimationDurationByCount`, and it returns a distance step, not a duration. The local that holds it is also named `duration`. Rename these so the scrolling logic reads correctly, with no change in behaviour.

The coroutine moves `currentX` toward `newval` in increments and sets `rect.localPosition` on each pass. When `currentX` reaches or passes the target, it calls `StopAllCoroutines`. The increment comes from `AnimationDurationByCount`, which takes the absolute gap between `currentX` and `newval`. It returns 42 below 200 and 83 below 800, with further branches after that. The comment above it already describes this as a step size per 0.05 s tick. So the value is a distance added to a position, not a time. Calling it `duration`, and calling the argument `countToUpdate`, misleads anyone tuning the scroll.

I'll rename `newval` to `targetX` to pair it with `currentX`. The helper becomes `ScrollStepByDistance(distance)` and the local becomes `step`. I'll keep the `Debug.Log` but have it print the renamed local. These are private members, so any other uses of `newval` elsewhere in the class, probably where the target is assigned, need the same rename. The compiler will catch any I miss. Nothing about thresholds or stop conditions changes. The other renames going along with this, `isActive` in ImageToggle and `packetNumber`/`packet` in the analytics code, are the same kind of naming cleanup. Any check only needs to confirm the code compiles and scrolls the same as before.